The laptop code-entry and puzzle-entry screens accept characters that are not letters, because the letter check never looks at the typed text. Pressing several keys in the same frame can also add the input more than once and move the displayed text sprite forward by more than one step. Only a single typed letter should be accepted, and it should be recorded exactly once per frame.

Both input loops go through the key codes. For each one where Input.GetKeyDown fires, they test char.IsLetter on the first character of the bool's ToString(). That character is always a letter, so the only real filter is Input.inputString.Length == 1. Digits, punctuation and space therefore get through. The loop also keeps going after a match. If two key codes report down in the same frame while inputString holds one character, the same string is appended twice, and codetextint or puzzletextint moves up twice. That makes the sprite index drift ahead of what was actually typed, and it could probably run past the end of codetext or puzzletext.

I'll test inputString[0] itself with char.IsLetter. I'll put the length check first so the index is only read when one character is there. I'll also break out of the key loop after a character is accepted. That is simpler than tracking which key produced the character. The null start for text and puzzleinput is still fine under concatenation. The same fix is needed in both loops. A test should check that a digit leaves text and codetextint unchanged, and that a letter with two keys down in one frame adds one character and one increment.